The resource reporter processor in the simulation is still written against an older entity model: entity kinds, top-entity components, collectors with anchors, team registries, and a resources-to-monitor list in the sim rules. None of that matches how the engine now models ownership, harvesting and tags. As a result, resource points and per-commander collectors are not tracked. The processor should report, for each monitored resource type, the points commanders own and the harvesters working them. The monitored types should come from the game's AI report attributes, and the report must stay correct even when events arrive before the first process tick.

Right now the processor listens for EntityLifetimeStageEvent, CommanderJoinedTeamEvent and SyncAnchorGridComponentEvent. It finds an entity's owner through TopEntityEntryComponent (TopEntity and PreviousTopEntity) and classifies entities by entity.Kind. It treats collectors as BaseCollectorComponent with an Anchor. When a commander joins, it walks Team.Registry and Team.Commanders. It reads the monitored types from mGameAttributes.SimRules.ResourcesToMonitor and, although one handler adds entities to ResourcePoints, elsewhere it increments and decrements ResourcePoints.Count directly. Every handler is bracketed by ReportValid and ReportInvalid. None of this lines up with the current model. Ownership is now answered by CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity, commanders are Commander<Sim>, and gatherers are HarvesterSimComponent with a CurrentResourceNode. Resource types are tags carried in a TagsComponent<Sim>, and entities are enumerated through EntitySystem.Query().

I'll port each concept to its current counterpart rather than reintroduce the old components. "Entity reached Live" becomes EntityInitializationCompleteEvent, so the stage check disappears and only the null check stays. "Commander joined" becomes CommanderCreatedEvent, which the population processor also treats as a commander's spawn. The anchor sync becomes CommanderOwnershipChangedEvent, and OldCommander/NewCommander replace PreviousTopEntity/TopEntity.

A collector now changes hands when its harvester takes or leaves a node. So I'll also listen for HarvesterCurrentNodeUpdatedEvent and route it, together with the commander event, into one handler that takes an entity. The collector branch only acts when CurrentResourceNode.IsValid.

An entity's kind becomes the first monitored resource tag it carries, or null if it carries none. The "GiveOrder" skip becomes a check of tag string values. Since there is no team commander list to consult, "already tracked" means the report already has a ResourcesPerCommander entry for that commander. That is a slightly different test than before, but it is the one the report can answer itself. ResourcePoints is then updated only through Add and Remove of entities, replacing the direct Count edits. Keeping the entity is what lets Remove stay correct, and a swap between two non-null commanders still nets zero.

For the monitored types, I'll scan the AI attributes' ReportAttributesCollection for a ResourceReporterAttributes with Tags. If none is found, I'll use an empty array so the reporter just has nothing to watch. Team filtering in BeginTrackResourcesForCommander changes as well. Instead of Team.Registry, I'll query entities with HarvesterSimComponent whose owning commander's Team matches.

Ordering is the subtle part. The listeners can fire before DoProcess has created mResourceReporter, and every handler reads that field. So ReportValid becomes the point where the reporter is created on demand, calling CreateAndInitializeReporter only when the field is null. The ReportInvalid bracket goes away. AddReporter throws if a ResourceReporter is already registered, so I need to check that DoProcess's lazy creation is also guarded on null. Otherwise an early event followed by the first tick would register twice.

Beyond this file, the population processor is being moved onto the same events, and the requirement validator needs harvester requirements registered. There may be other callers of the old types that I still need to look at. The tests should run the example host with shipped data, where the resource report monitors the "Ore resource" tag carried by the "Ore node". They should pin down several things. A commander-owned ore node shows up as a resource point under that commander. A scout harvesting the node appears as a collector. A change of ownership moves the point rather than duplicating it. Events arriving before the first tick leave exactly one reporter registered.